The device module's view models and windows resolve services through Microsoft.Practices.ServiceLocation.ServiceLocator. The project is moving to the CommonServiceLocator namespace of the service locator, where that old name no longer exists. Every lookup needs to compile and resolve against the new namespace, with no change in behaviour.

Today TxtSendViewModel's constructor stores the device ID, then pulls IJt808NetService and IEventAggregator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current before building its VehicleTreeViewModel. The same fully qualified call appears in many sibling view models and views: TerminalControlViewModel, TravelDataDownloadViewModel, the ParamSet view models including JtParamSetBaseViewModel, QuestionDownViewModel's field initializer, AlarmTypeView and the AI parameter views. The reference is moving to the package that publishes the type as CommonServiceLocator.ServiceLocator, so every one of these call sites breaks together.

I'll keep each call fully qualified and swap only the namespace prefix, giving CommonServiceLocator.ServiceLocator.Current.GetInstance<...>. A using directive would be tidier, but these files already spell the name out in full, and a plain qualified swap keeps the edit mechanical and easy to review. Whatever bootstrapper sets ServiceLocator.Current probably has to register with the new type too, so it still needs a look. Otherwise Current stays unset and every lookup fails at runtime. A quick check is to open these dialogs and confirm the services still resolve.